The window shown while history records are repaired, zapped or merged is a full copy of the tag scan's progress window: the same three message lines, the same Stop button, the same stop flag, with only the first line and the caption differing. Every change to how this progress window looks or behaves has to be made twice, and the two copies can drift apart. The repair window should reuse the tag scan's window and keep its own first line and caption. Callers must still set the top line and poll IsStop exactly as they do now.

Today RepairMsg is a standalone Form. It builds four controls itself: MsgLine1, which reads "Repairing History Records"; MsgLine2, "This Action May Take Several Minutes"; MsgLine3, "Please Stand By"; and a Stop button. It also sets its own fixed-dialog styling: no control box, centred on screen, top-most, not in the taskbar. It keeps a private Stopped flag that only StopBtn_Click sets to true, and exposes it through IsStop, which the repair pass reads between DoEvents calls. TopMsg lets callers change the first line to, for example, "Zapping History Records". Apart from that first line and the caption "DormeRel Email Call List", all of this is the progress window the tag scan already uses.

The duplication is the whole problem, so the fix is to make RepairMsg inherit from TagScanMsg and drop its own InitializeComponent, its controls, its Stopped flag, its Dispose override and the click handler. The base class should then supply IsStop and the Stop button. I still need to confirm that TagScanMsg exposes IsStop publicly, with the same meaning, so existing callers compile and behave the same. The constructor only sets what differs: TopMsg back to "Repairing History Records", Name to "RepairMsg", and the caption to "DormeRel Email Call List". The project is already moving the same way elsewhere: AccountInfo is becoming AccountSetup plus one check box.

TopMsg has to reach the base class's first label. The fields in TagScanMsg are probably private, like the ones I am deleting here. The alternatives the code suggests are to make those fields protected, or to move a TopMsg property into TagScanMsg itself. Either one means editing the tag scan window for the repair window's sake. Instead I look the label up by name through Controls["MsgLine1"]. That keeps the base class untouched, but it depends on the label in TagScanMsg being named exactly "MsgLine1" and sitting directly in the form's Controls collection rather than inside a panel. I need to check both. If either is wrong, the indexer returns null, and the first get or set of TopMsg, including the one in the constructor, throws.

Several things I take from the base without seeing them in this file. The second and third lines, the size, the border style, TopMost and StartPosition all now come from TagScanMsg. I should check that its lines read the same as the ones I am removing and that its client size is close to 286 by 112. If they differ, the repair window will look different, and I should decide whether that is acceptable rather than discover it later. The base's Dispose should also release its components, since this class no longer overrides Dispose. The System.Drawing using is no longer needed here.

Nothing else should need to change for callers. They construct RepairMsg, set TopMsg, show the window, poll IsStop and close it. I should still search for any caller that reached into the old private controls through reflection or by name, although that seems unlikely.

A test should create a RepairMsg and check four things. TopMsg should start as "Repairing History Records", and setting it should change the label's text. The caption should be "DormeRel Email Call List" and Name should be "RepairMsg". IsStop should be false at first and true after the Stop button is clicked. A check that RepairMsg is a TagScanMsg would pin the shared base in place, and constructing it at all shows that the "MsgLine1" lookup finds the label.